When a part is moved or rotated past its set limit, Reconstrain reports the constraint as if the part had been disassembled. Listeners that react to the constraint reason then take the wrong path. A movement or rotation overshoot should be reported as a movement constraint, so levels respond to it correctly.

In Reconstrain, each of the two checks watches a Disassemble part. The first compares tempDistanceMoved against constrainDistance. The second compares tempDistanceRotated against rotationAngle, and in both cases a limit of 0 means no limit. When a part goes past its limit, the check calls ResetProgressTransform and starts the OnConstraint coroutine with ConstraintCondition.Disassembled. That reason is wrong. The part was not taken off; it was moved or turned too far. The right value is ConstraintCondition.Movement, and it belongs in both the distance branch and the rotation branch. The reset stays as it is. I am only changing the condition that gets passed to OnConstraint.

I still need to check what OnConstraint does for each condition. It may send different messages or skip some steps for Movement, and anything listening for the old Disassembled reason on these paths will need to be looked at. A test should push a part past constrainDistance, and separately past rotationAngle. It should check that the part's progress is reset and that the constraint is reported as Movement, not Disassembled.